Several test files in the IUMS test suite repeat the same code. Each one pulls the iframe address out of a report viewer page with its own regex. Each one also shells out to pdftotext, either piping bytes through stdin or writing a temp file first. The copies are drifting apart in how they call pdftotext and how they clean up. This makes the tests harder to read and to keep consistent. The viewer-frame lookup and the PDF-to-text step should each exist once, with the same behaviour everywhere.

Right now this file has a Pdf helper that fetches the PDF bytes and then starts pdftotext with "- -". It writes the bytes to the process's stdin, closes the input, and reads stdout. Two tests here also find the viewer's frame by matching "iframe src=\"([^\"]+)\"" against the viewer page. Other test files do the same extraction inline, but they run pdftotext on a temp file with "-layout". So there are at least two variants of the same routine, and only some of them clean up a temp file.

I plan to put both steps on the shared Site class. Frame(url) will run the regex against Get(url). A static PdfText(bytes, options) will write a temp file, run pdftotext with the given options, read stdout, wait for exit and delete the file. I'm choosing the temp-file approach over stdin because that is what most callers already use. It also avoids writing all the input before reading any output, which can block the pipe. Options default to "-layout", since the other callers depend on column spacing in their Assert.Matches patterns. This file's assertions were written against output without layout, so I'll pass "" here to keep the text the same as the old "- -" call.

After that, this file and the others can drop their System.Diagnostics imports and their inline regex calls. The existing assertions stay unchanged and act as the check. The Marksheet and TabulationSheetCont tests should still find their names and course titles. The exam-marks test should still match its "-layout" spacing patterns.